Units spawned without a canvas already attached show no HP bar. Today the health bar only appears if the unit's canvasController reference was wired up ahead of time, so armies, enemies, enemy buildings and gates placed at runtime go without one. Each unit should get the right overhead canvas for its kind automatically when it is initialised. Traps should still get none.

Right now initialisation sets maxHitPoint from unit.hitPoint and then calls CreateHPBar only when canvasController is already non-null. Anything that wasn't prefab-wired with a canvas quietly skips the bar. GameController probably already holds canvas prefabs per unit kind (armyCanvasPrefab, enemyCanvasPrefab, buildingCanvasPrefab, gateCanvasPrefab), so the fix belongs in this controller. When canvasController is null, just before the existing null check, I look up GameController with FindObjectOfType. I choose the prefab from unit.unitType: Army, Enemy or EnemyBoss. For an EnemyBuilding I use the gate prefab when its type is GoblinFenceGate and the building prefab otherwise. I instantiate it as a child of the transform at its position and take its CharacterCanvasController.

Existing wiring still wins, because I only create a canvas when none is assigned. If no GameController exists, or no prefab matches (traps), nothing is created and the current null guard skips the bar. FindObjectOfType is slow, but it runs once per unit at init. A test should check that each kind gets the expected canvas with an HP bar, that traps get none, and that a pre-assigned canvas is not duplicated.